The clash results panel can show the wrong Status for a clash. If LoadMarker is called for one marker and then again for another before the first load finishes, the older result can still land and overwrite the current marker. After a linked issue is removed, the status refresh can briefly still see the old marker. A loaded marker with no custom status leaves the column showing whatever it showed before. The Status column should always reflect the marker that is currently linked.

Today LoadMarker stores TargetMarkerGUID and hands a callback to ClashDetectionDataHelper.TryLoadMarker. That callback can fire after LoadMarker returns, and it unconditionally assigns TargetMarker and calls SetMarkerState. So a slow result for an earlier GUID can land after a newer call and replace the newer marker. The fix I want is a check inside the callback that compares TargetMarkerGUID with the captured guid and returns early when they differ. I prefer this to cancelling the earlier request, because the GUID is already stored and it is the simplest source of truth. An edge case: if RemoveLinkedIssue runs while a load is still in flight, TargetMarkerGUID becomes Guid.Empty, so the late result is also dropped, which is correct.

RemoveLinkedIssue currently calls SetMarkerState(None) before clearing TargetMarker. The refresh that runs from that call can still see the old marker. I will null TargetMarker first and then set the state, so that refresh reads no stale data. In the status refresh switch, a loaded marker without a custom status just breaks out, leaving the column unchanged. It should call RefreshReviewStatucColumn, whose misspelled name I keep as it is. Tests should cover three things: two overlapping LoadMarker calls whose callbacks complete out of order, where only the second result sticks; that removal leaves TargetMarker null when the refresh runs; and that a marker with no custom status renders the review status.